Adding a slicer to a workbook misbehaves in two ways. When a slicer cache name is already registered as a defined name, another defined name with the same name is added. This produces duplicate defined names that can make the saved file invalid or trigger repair prompts in Excel. Separately, locating the slicer's drawing anchor fails with an exception when the sheet's drawing holds anything other than two-cell anchors with graphic frames, such as pictures or one-cell anchors. Slicer creation should work on such sheets and should not duplicate names.

Right now, when the slicer cache is set up, the code builds a DefinedName whose Name is _slicerCacheDefinition.Name and whose text is "#N/A". It appends this to the workbook's DefinedNames unconditionally, and the comment even says so. If that name is already present, for example from an earlier run or a template, the workbook ends up with two identical defined names. I'll keep building the element the same way but append it only when no existing DefinedName in definedNames has a matching Name value. I'll compare on Name.Value, with a null check, because DefinedName.Name can be unset.

The anchor search loops over every child of WorksheetDrawing and casts each one to TwoCellAnchor. It then dereferences the first GraphicFrame, then Graphic, then GraphicData, with no checks. A OneCellAnchor or AbsoluteAnchor in the drawing makes the cast fail. A two-cell anchor holding a picture or shape has no GraphicFrame, so FirstOrDefault returns null and the code throws. I'll iterate Elements<TwoCellAnchor>() so other anchor types are filtered out rather than cast. I'll also chain null-conditionals through GraphicFrame, Graphic and GraphicData, so anchors without a slicer are skipped. outTwoCellAnchorCount keeps counting only the anchors that contain a slicer, so callers that depend on that count should see the same values as before on sheets that already worked.

Tests should cover three cases. First, a workbook that already contains the cache's defined name still has exactly one entry with that name after the slicer is added. Second, a sheet whose drawing mixes a picture anchor, a one-cell anchor and a slicer anchor returns the slicer anchor with a count of 1. Third, a drawing with no slicer returns null and a count of 0.